The cell-state values passed to UiUtil.SetCellStat differ from form to form. Each screen uses its own synonyms for the same look: NoForeColor, Normal, ReadOnly, Default, 標準品, ユーザ項目, 選択, 表示専用 and more. Reading or changing how a cell behaves means first working out which alias means what. The H-steel form's standard-versus-user dimension cells should use the shared, consolidated state names like the other forms do.

In the H-steel form, the H, B, t1 and t2 dimension cells each call UiUtil.SetCellStat with EcellStat.NoForeColor when the row is a standard product and EcellStat.Normal otherwise. Across the project, EcellStat is being narrowed to a smaller vocabulary: Input, Lock, Hide, Disuse, LockFocus, Selected, LockHeader. The older aliases are probably going away, so this file has to move too or it will stop compiling. NoForeColor describes a cell whose text is not drawn, which is what Hide names. Normal is the user-editable state, which is Input. I map standard rows to Hide and user rows to Input. I keep the `stand` condition and the values written to the cells exactly as they are.

I could map standard rows to Lock, as the concrete and ground-type forms do for their standard entries. But those forms kept the text visible under ReadOnly or 標準品, while this form deliberately suppressed the foreground. Lock would quietly start showing dimensions that were hidden before. The C表記 cell and the rest of the function still need a look for leftover aliases. A check should confirm that a standard row's dimension cells keep their hidden text and that a user row stays editable.